The older locations catalogue works out the player's current location and level from the single global count of completed levels, but no test pins this down. Without coverage, a refactor could quietly break the switch from tutorial to main locations, level numbering across both groups, or the end-of-content case. I want a test that checks the whole lookup surface against the saved count: current location and level, tutorial flag, total level count, lookup by name, level number, and null results once every level is done.

The other tests in this class cover the newer level flow; the one just above asserts that `current.CurrentLevelPrefab` is named "Level3". `LocationsSettings` has no matching check, even though it probably still derives everything from `StatisticsManager.Instance.CompletedLevelsCount`. That is the path I want locked down, and it needs no production change, only a test.

I build the catalogue with `ScriptableObject.CreateInstance` and fill its serialized `_tutorialLocationInfos` and `_locationInfos` fields through `JsonUtility.FromJsonOverwrite`. This avoids adding setters or a test-only constructor to the settings class. The setup is one tutorial location "Intro" with one level and one main location "Town" with two levels, each referenced by asset GUID. My assertion that the current level's prefab is "Level3" rests on the test environment resolving the third GUID to a prefab with that name. I still need to check that the asset setup does this.

The test should pin the boundaries. At count 0 the catalogue is in the tutorial sequence and reports "Intro". At count 2 it has left the tutorial and reports "Town" with the third level overall, so numbering runs across both groups. `LevelsCount` should be 3. `LevelInfoByName("Level3", ...)` should return the same `LevelInfo` object and its location, and `LevelNumber` for that pair should be 3. `LevelNumber` should return -1 for a null location with an unknown level. Once the count reaches 3 and everything is completed, both `CurrentLocation` and `CurrentLevelInfo` should be null rather than wrapping around or throwing.